The module state names are not consistent across the shell. The bootstrapper and the splash screen use different names for the same outcomes, such as Fail versus Failed, or Initialized versus Completed. Both should use one shared set of names for failed, loading, finished, disabled and not-yet-started modules. Then code reads the same everywhere and the combined splash state keeps its current priorities.

RefreshState clears ProgressText and then works out one state from all of `_modules`. Any failed module makes the whole thing Failed. Otherwise, any delayed module makes it Delayed, and the text comes from the first delayed module only. Otherwise, if every module completed, it is Completed. If every module is either completed or aborted, it is Aborted. Anything else falls back to InProgress. The bootstrapper's wait loop checks the same enum under other names: Initialized, Skipped and Fail. So the enum is being settled on Error, Loading, Complete, Disabled and Ready. I map Failed to Error, Delayed to Loading, Completed to Complete, Aborted to Disabled and the fallback InProgress to Ready. This is a rename only, so I keep the order of the checks and the first-module text rule exactly as they are, and I reword the priority comment to the new names.

The edge cases keep their behaviour. An empty module list has no Error and no Loading, and All over it is true, so it still ends up Complete. A mix of finished and disabled modules still counts as Disabled. Any module still in the fallback state, with none in Error or Loading, makes the whole thing Ready. The bootstrapper's wait condition and its exception lookup have to use the same names, and any XAML triggers or converters that match on state names probably need a look too. A test should pin the priority across mixes. Error should beat Loading. Loading should carry the first loading module's text. All-complete should give Complete. Complete plus Disabled should give Disabled, and an unfinished module should give Ready.